The COM event-provider wrappers for the tab-control page and month-calendar events, along with the other generated wrappers, have a Dispose() that does nothing except suppress finalization. Event sinks stay advised and the connection point is never released when the wrapper is disposed. Explicit disposal should detach every sink and free the COM connection point right away, instead of leaving them attached.

At the moment, Dispose() in the _DTabControlPageEvents and _DMonthCalendarEvents provider classes holds only a commented-out Finalize() call, followed by GC.SuppressFinalize(this). Because of that, disposing a wrapper does no cleanup, and it also stops the finalizer from running, so the sinks that were advised are never unadvised through this object. The likely intent was to run the finalizer's teardown from Dispose, but C# does not allow Finalize() to be called directly.

My plan is to put the teardown inline under lock(this). When m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, cast each entry to the matching SinkHelper type, and call Unadvise with its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and set m_ConnectionPoint and m_aEventSinkHelpers to null. The null check makes a second Dispose a no-op. It also covers a provider whose connection point was never initialized. If Unadvise throws, the exception propagates before SuppressFinalize runs, so the finalizer still gets a chance. The same edit is needed in every generated provider: CommandBars, CheckBox, RadioButton, GroupBox, Resizer, CSOpt, and the SSDB grid and combo, where the doc comments that mention Finalize also need updating. Tests should check that each cookie gets unadvised and that calling Dispose twice is harmless.